Under Mono, cancelling an edit dialog or closing it after a new row was cancelled can throw. Mono may leave the binding source's position past the end of the list, so reading the current row fails instead of being skipped. Both cancel paths should quietly do nothing when no row is left.

Right now btnCancel_Click and the FormClosing handler both read bs.Current, cast it with as to DataRowView, and call CancelEdit on the row only if it is not null. That handles the case where no current row is left. But under Mono, after Cancel has dropped a newly added row, the BindingSource can keep a Position past the end of the list. Reading Current in that state probably fails rather than returning null, so the null check never gets a chance to run.

The fix is to check the position itself before touching Current: call CancelEdit on the current DataRowView only when bs.Position is at least 0 and less than bs.Count. I keep calling the row's own CancelEdit rather than BindingSource.CancelEdit, because on Mono that would remove a row just added after OK. The sibling dialog has the same two handlers and needs the identical guard. I'll also update the comment in the FormClosing handler to explain the Mono position issue.

A test should add a new row, press Cancel, then close the form, and check that nothing throws and the saved rows are untouched.